The page that lists report snapshots and the "Log Records" entry still pulls its colours from the App.Colors constants and opens the log in a page built only for logs. Styling should come from the shared Selmerel theme. The log should open in the general development text viewer under a "Log" title, so these pages share the same look and viewer as the rest of the app.

Right now the "Log Records" TextCell and every snapshot ImageCell set TextColor from App.Colors.WhiteTextColor. LogTappedHandler pushes a dedicated LogPage built from Logger.GetContent(). The other pages in this move are being switched too: ReportSnapshotPage to SelmerelColors and SelmerelSizes, and the page that adds action buttons to SelmerelColors. Keeping App.Colors here would leave this page as the odd one out, and it could break outright if App.Colors goes away. So I swap the cell colours to SelmerelColors.WhiteTextColor and leave everything else about the cells as it is.

For the log I reuse DevelopmentTextPage and do not keep LogPage alive. I pass "Log" as the title, the logger content as the text, and null as the third argument. I still need to check what that third parameter means and that null is accepted. I also need to check whether LogPage has any other callers before it can be deleted. A test should confirm that tapping "Log Records" pushes a DevelopmentTextPage showing the current logger text, and that the cells still render with the white text colour.